When a third-party VAT declaration movement is processed on receipt (SurEncaissement), or has no processing mode at all, it currently comes out with null amounts (credit, debit, TTC and "other" totals). Such movements should still get their amounts computed from their detail lines, while keeping an empty detail list, so that totals and displays are correct.

Right now, while building each DeclarationTVATiersMvt from a group of DeclarationTVATiersMvtDetailUI, the whole block is skipped unless ModeTraitementEncais has a value other than SurEncaissement. That block accumulates mtAutreCred, mtAutreDeb, mtTTCCred, mtTTCDeb and ligneActive, and it also fills ListeTVATiersDetail. So on-receipt or missing-mode movements lose both the details and the amounts, though only the details are meant to be dropped.

I plan to keep the old condition as a boolean, avecDetail, and apply it only to the call that adds each detail to ListeTVATiersDetail. The accumulation loop then always runs. I am not splitting this into two loops, because the amounts and the details come from the same pass over the group. The comment needs to say that only the amounts are rebuilt in this case. A test should cover a SurEncaissement group and a null-mode group. Each should show non-null summed amounts and an empty ListeTVATiersDetail. A group with another mode should keep both its amounts and its full detail list.